The navigation interface exposes its members as Vector3_0, Vector3_1 and Node_0. Nobody reading a caller can tell which is the heading target and which is the arrival point. The members should have descriptive names, so navigation code reads clearly and mix-ups between the two positions are less likely.

The interface declares three getters: Vector3_0, which is documented as the position the animal is heading toward; Vector3_1, the position that counts as "arrived"; and Node_0, the node. The doc comments carry all the meaning and the names carry none. That is risky because the two Vector3 members have the same type, so swapping them still compiles. I'm renaming them to TargetPosition, ArrivalPosition and TargetNode to match the comments. Renaming only the call sites, or adding aliases alongside the old names, would leave the confusing names on the interface, so I rename the interface members themselves.

Every implementer has to follow: NodeNavigation, WalkNavigation and TargetNavigation. So does Animal's node getter, which forwards to Navigation.TargetNode. Animal's own Vector3_1 and VectorXZ_0 are being renamed to Position and Forward in the same sweep. I need to be careful that animal.Vector3_1 (the animal's position) is not confused with the navigation's ArrivalPosition. The behaviour is unchanged, so the real check is that the project compiles and that each implementer still returns the same backing field as before.